Code elsewhere in the UI assembly needs to drive a panel's show, hide and toolbar-visibility hooks directly, but today only the panel class itself and its subclasses can call them. Panels should keep working exactly as before when code in the same assembly invokes these hooks.

Each panel overrides `OnShow` and `OnHide` as protected and pairs work across them. This margin calculator panel subscribes to `OnMarginCalculationCompleted` in show and writes its position and order lists back into `Current` before hiding, because `Current` is what gets serialized. Other panels register widgets, price subscriptions or hub handlers the same way, and several also override `OnToolBarVisibleChanged`. I am widening these virtual hooks on the base panel to protected internal so the assembly's own code can call them. C# requires an override in the same assembly to repeat that exact accessibility, so every override here has to change or the build fails. That includes this file's `OnShow` and `OnHide`. Overrides living in other assemblies must stay protected, and they still need a look.

I could have added an internal wrapper on the base class that forwards to the protected hooks. That would leave the overrides untouched. But it gives each hook two names for the same step, and outside callers could drift between them. Widening keeps one entry point. The bodies stay as they are, so the ordering each panel relies on is preserved: `base.OnShow()` first in all but one ticket, where a first-show step runs before it, and unregistering before or after `base.OnHide()`. The new callers must still call show and hide in pairs. One ticket asserts that show never runs twice without a hide in between, and unpaired calls would leave event handlers attached. A test should drive show and then hide from assembly code and check two things: the margin calculator has stored its lists into `Current`, and the subscriptions are removed.